When a server is edited from its list, the zone tree is asked to focus that server's node. If the node sits inside a folder that was expanded and then collapsed again, focusing it fails and the edit dialog stays open. The tree should focus the node without re-expanding the folder, leave the folder collapsed, and not re-read the folder's children.

The folder's children are read the first time it expands. Collapsing it keeps those nodes in the tree. When ChangeFocusedNodeToSpecifiedView looks for a node of a given view type and id, it probably expands the parent on the way down. Expanding again seems to make ZoneNodeEvents read the children anew, and that takes the node I am about to focus out of the tree. The focus then fails, and the caller, the edit dialog, never sees success and stays open. The fix is to focus a child that is already loaded while its folder stays collapsed. Re-expanding and searching again would only repeat the reload that causes the failure. I still need to check where that focus routine expands nodes and whether anything else depends on the expand side effect.

The test builds a ZoneTreeView with a recording events handler and adds a folder (zone 1, which has 2 children) and a leaf (zone 2). It expands the folder, collapses it, and focuses the other root. It then focuses child 12, then 2. It asserts that GetCurrentNodeId follows each request, that the folder is still collapsed, and that only one "Expand 1" call was recorded, so the children are not read twice.